Only the FTP tests can connect the program to a test FTP host, so nothing checks that finished frames and movies are actually uploaded. I want upload tests, and the movie tests should also confirm that each movie arrives on the host. For that, any test class needs the same way to serve a folder and connect the program to it through Program Settings. The test servers also need to be more dependable. Their error output is captured but never drained, so nobody can read it afterwards. A later server can also end up on a port that an earlier test's server used, where the program still holds connections from before.

Right now, connecting through Program Settings is a private helper in FtpTests. It serves the folder with Ftp, starts the program, opens Program Settings, and fills in the host name, user and password before clicking connect. The upload and movie tests need exactly that, so I'll move it into Servers as a Connect that takes the folder, the password and an optional configure action. FtpTests then calls it, and so do the new UploadTests and the reworked MovieTests. Copying the helper into each class would be the other choice, but all of them own a Servers, so it belongs there.

Start launches each server with RedirectStandardError on, but nothing ever reads the stream. A chatty server could fill the pipe and stall partway through a test, and its messages are lost anyway. I'll attach an ErrorDataReceived handler and call BeginErrorReadLine so the output is consumed as it arrives. Each line is appended to a "server-<port>.log" in the user profile, which sits next to the run's HOME. I'll skip the final Nothing that marks end of stream. The appends go under SyncLock on running, so two servers never write files at the same moment. I'll also start the server in the temp folder. SkyEye.Start now sets the program's current directory to the user profile, because the movie code leaves the folder it worked in and deletes it. A server that inherits a folder like that could end up sitting in a directory that has been removed.

FreePort binds port 0, reads the port it got and releases it, so the OS can hand the same number out again later in the run. The program keeps connections to a host and port open for the life of the process, as a long-running process would. A new server on a reused port would therefore meet connections that belonged to a server already disposed. I'll keep a shared HashSet of ports handed out and keep probing until Add succeeds. The set is not locked, which is probably fine as long as the test classes that use Servers don't run in parallel; that still needs a look.

The tests should show that a sequence with upload on puts sky.jpg on the host. The bytes must match a frame in the day folder, and both response labels must read "Connected". Interval and night movies should arrive as sky.mp4 with the same bytes as the local movie. Because several of these classes start servers one after another, each fresh server needs a port of its own.